The permission function names have been reorganised into a consistent naming scheme, and the general "delete permanently from the recycle bin" permission now has a new name. The recycle bin form still checks the old name, so the client no longer builds. The form's Delete Permanently and Empty Recycle Bin buttons should check the same general permission under its new name. Their behaviour must not change: a user with the general permission can delete any item permanently, and a user with only the "own items" permission can delete only items they deleted themselves.

The form decides in two places whether the Delete Permanently and Empty Recycle Bin buttons are enabled. One is a loop over the selected items that narrows canDeletePermanently. The other is a routine that computes canDeletePermanentlyCalculated the same way. Both follow one rule. The user either holds the general RecycleBinDeletePermanently permission, or the item's DeletedById is the current user and they hold RecycleBinManageDeletePermanentlyOwn. EmptyRecycleBinButtonItem is enabled if the user has either of those two permissions, and that check is also made in both places.

The problem is that the Fundamentals.Enums.Function member this form uses has been renamed to RecycleBinManager_DeletePermanently as part of a wider move to a category-prefixed naming scheme. Other callers are moving over in the same way, for example ShortcutManage to Manage_Shortcuts, ViewFile to File_View and DocumentDocumentCheckOut to Document_CheckOut. The old identifier no longer resolves, so all four references here have to change. I could keep an obsolete alias member in the enum that points at the same value, but that would leave two names for one permission while the rest of the codebase adopts the new scheme. Updating the call sites is simpler and matches what the other forms are doing.

I am only replacing the identifier. The OrElse/AndAlso grouping, the ownership comparison against My.MyApplication.Provider.UserId, and the RecycleBinManageOwn and RecycleBinManageDeletePermanentlyOwn references stay as they are. Those two still need a look in the enum to confirm they were not renamed as well. I also need to confirm that the renamed member keeps its underlying numeric value. If permission assignments are stored or sent by number, existing grants still map correctly. If they are keyed by name anywhere, that mapping needs updating too. A project-wide search for RecycleBinDeletePermanently should turn up any other callers, such as server-side checks or a context menu.

A test should pin down three things. A user with only the general permission gets Delete Permanently enabled for items deleted by someone else. A user with only the own-items permission gets it enabled only when every selected item was deleted by them. Empty Recycle Bin is enabled with either permission and disabled with neither. Both code paths should be covered, since the rule is computed twice.